After login, the client is handed the user's Facebook id where it expects the Firebase id. Because of this, the check that decides whether the Firebase token needs re-linking compares the wrong value. It probably triggers a re-link on most logins. If the id is missing, it can fail outright. The Firebase id from the login response should reach the login success handling in the lucky spin flow and the account flow. The re-link check should then fire only when the current token really differs from the stored one. It must not break when no Firebase id is present.

In this class, both success branches of the login response handling call SuccessfulLogin with a long list of fields from returnValues.data. The second-to-last argument is meant to be the Firebase id, but it is returnValues.data.facebook_id, which is the same value already passed a few positions earlier. Inside the success handling, that value ends up in firebaseId. It is then compared against ObscuredPrefs.GetString("FIREBASETOK;EN"), and FirebaseHandler.Instance.LinkFirebase() is called when they differ. A Facebook id will practically never equal a stored Firebase token, so the link step probably runs on every login. It is pointless work and may overwrite server state needlessly.

The fix for the argument is to pass returnValues.data.firebase_id in that position in both branches. I'll confirm that the login data type actually exposes firebase_id and that the parameter order of SuccessfulLogin really puts the Firebase id there. The same copy-paste error exists in AccountManager's calls, including the Facebook-link path. Those need the identical correction so every entry point feeds the right id.

The comparison also needs attention. It currently calls firebaseId.Equals(...), which throws a null reference exception when firebaseId is null. Once the real firebase_id is passed, null becomes a realistic case: a user who has never linked Firebase, or a response that omits the field. I'll switch to the string != operator. It compares by value, handles a null on either side without throwing, and treats null as differing from a stored token, so linking still happens. I could have added an explicit null guard or used the static string.Equals, but != is the shortest form with the same null-tolerant semantics and keeps the existing intent. The stored-prefs key and the LinkFirebase call stay as they are.

A test should cover a login response where firebase_id differs from facebook_id and check that the Firebase value, not the Facebook one, reaches the comparison. A matching stored token should result in no LinkFirebase call, and a mismatching one should produce exactly one. A response with a null firebase_id should complete login without an exception.